The dependency registration in the view-model setup has fallen behind the app. The account-deletion page sheets (help, acknowledge, failed, successfully deleted) and the transmission confirmation sheets cannot be resolved from the container here. A stale help page-sheet registration remains. Sign-in and sign-up view models are registered in the wrong group, and SignInViewModel is registered twice. The Pendo analytics service is not available through IPendoService. The local data services' databases are not started from one place at app startup. Every screen and service the app navigates to or uses should resolve correctly.

Right now this registration block in ViewModels.Common registers a long run of view models with ApplicationContainer.RegisterType, each with a parameterless factory. Inside that run are EnterNameViewModel, SignUpViewModel and SignInViewModel. SignInViewModel is registered twice, once before and once after SignUpProgressViewModel. Further down, next to the message view models, there is a registration for HelpPageSheetViewModel and nothing for the account-deletion sheets. IPendoService is not registered at all. The data services are registered, but nothing here resolves them and starts their databases.

The sign-up and sign-in view models do not belong in this group. The companion registration adds EnterNameViewModel, SignUpViewModel and SignInViewModel to RegisterViewModels next to BeforeYouBegin and SignUpSignIn, so I am taking them out of this block. That also drops the second SignInViewModel line. I still need to check that the container tolerates the duplicate SignInViewModel registration that now appears on the other side. It probably overwrites harmlessly, but that is worth confirming. In the same way, DoesYourClinicKnow, ConsultYourClinic and SendAnotherTransmission confirmation sheets are leaving the companion registration. So I register them here alongside the four account-deletion sheets: AccountDeletionFailed, AcknowledgeAccountDeletion, HelpAccountDeletion and AccountSuccessfullyDeleted. The HelpPageSheetViewModel registration goes away. Any navigation that still resolves that type needs a look, and so do the using directives this file needs for the AccountDeletion and Transmission page-sheet namespaces.

Pendo is different from the view models. Its service comes from PendoServiceFactory.CreatePendoService rather than a constructor, and there should be exactly one instance for the app. I use RegisterTypeAsSingleInstance with a factory lambda instead of a plain RegisterType. That keeps the factory from running when the registration happens: the plugin is created only when IPendoService is first resolved. Every later resolve then gets the same object. A plain RegisterType would create a fresh analytics client on every resolve, which is wrong for a tracking SDK. Building the instance eagerly and registering it would force plugin initialization during registration, before the platform may be ready. I am leaving a comment explaining the lazy behaviour, because it is easy to misread.

For the databases I add ResolveServices. It resolves ISymptomJournalDataService, ISymptomDataService, IBloodPressureMeasurementDataService and IWeightMeasurementDataService and calls StartDatabaseService on each. It calls InitializeDatabaseService on ISymptomQuestionnaireDataService and ISymptomMarkingDataService. The two method names differ by service, and I keep them as they are rather than unifying them. The edge case is ordering. ResolveServices must run after the data services are registered, or the resolves will fail. Whoever calls it at startup needs checking for that, since nothing in this method enforces it. I also have to fix the odd extra indentation in the method body so it matches the rest of the file.

Other pieces need attention too. The sign-up and sign-in types must still be registered before any navigation reaches them. The page-sheet view-model classes I reference must exist with parameterless constructors. The startup path must call ResolveServices exactly once.

Tests should pin several things down. Each of the seven page-sheet view models should resolve to an instance of its own type. HelpPageSheetViewModel is no longer registered. EnterNameViewModel, SignUpViewModel and SignInViewModel still resolve after all registrations run. Resolving IPendoService twice should return the same reference, and the factory should not be invoked by registration alone. With substitute data services registered, calling ResolveServices should invoke StartDatabaseService on the four services and InitializeDatabaseService on the questionnaire and marking services.